The private helper that reads the installer's command-line arguments is called `parseInputInConstructor`, but it is invoked from an ordinary method, not a constructor. The misleading name confuses readers about when it runs. Its name should describe what it does, parsing install arguments, with behavior unchanged.

Right now `parseInputInConstructor` takes the `Installargs` array and sets flags such as `bSilentArg` and `bUninstallArg`, matching "-s", "autoun" and a ".txt" log file name. The doc comment says it only sets flags and never clears them. Its one call site is inside a method that builds `strCommandParameters` and then branches on those flags, not inside a constructor. So the name states something false about where and when it runs, which matters because the flags accumulate across calls on the same instance. A reader who trusts the name could assume it runs only once per object.

I am renaming it to `parseInstallArgs`, which names the input it handles and says nothing about call context, and updating that single call. Nothing else changes: same signature, same body, same flags. Because the method is private, no outside caller should break, though a quick project-wide search for the old name is still worth running. No new test is needed; existing behavior stays the same.